When a player uses a terrain tool with a tailored (widened or manually adjusted) brush, other players see the edit come out larger than it does for the player who made it. The widened brush settings go over the network together with the proof data, and the receiving side rebuilds the widening from that proof on top of what it received, so the effect is applied twice. The wanted outcome is that every peer ends up with the same brush footprint for a tailored terrain edit. This matters because terrain edits have to look the same for everyone in the world.

Today the tailoring patch works out a widened copy of the tool's settings through TerrainToolStyle.Apply, with ToolModInterop.AddManualBrush first when there is a manual brush. It checks PrivateArea access against the widened footprint and then replaces __instance.m_settings with that copy. It registers the copy in ApprovedSettings along with the proof, the manual flag, the delta and the square flag. When the settings are serialized, TerrainProofWrite's Postfix adds the proof after whatever the settings wrote, and those are the widened values. The receiver (TerrainProofRead) rebuilds the brush from the serialized settings plus the proof, so it widens values that are already widened.

The fix is to keep the game's own settings and send those in place of the widened copy. I'll capture __instance.m_settings before it is overwritten and store it on the Approved record as Native. I'll add a Prefix to the Serialize patch: when the instance is approved and has Native, it serializes Native into the package and skips the original. The existing Postfix still runs after a skipped original, so the proof is still appended. I could instead change the reader so it trusts incoming values, but then the receiver would no longer be rebuilding from game settings it can check against the proof. Keeping the reader as it is and fixing what gets sent looks like the smaller and more consistent change. Settings that are not approved, or records without Native, fall through to the game's normal serialization.

Locally the player still uses the widened instance, so what they see does not change. A test should round-trip a tailored edit through serialize and read, and assert that the rebuilt radius equals the local widened radius rather than a doubled one. It should also cover the manual-brush delta, and check that untouched settings serialize exactly as before.